Nearly every method in the toolbar form, and in the other forms, settings and resource classes, carries a MethodImpl NoInlining attribute. Some files import System.Runtime.CompilerServices for nothing else. It clutters every signature, including designer-style members such as InitializeComponent and Dispose. It also stops the JIT from inlining tiny handlers and accessors, and nothing in the code needs that. I want the attribute gone across the project, along with any import that only served it. Behaviour must stay exactly the same: tabs, menus, split buttons, timers and settings all work as before.

Right now the bar form marks its constructor, Dispose, InitializeComponent, the helper methods Ad, HzChar and AddToolStripButton, and every event handler with NoInlining. That covers the document-collection handlers, the tab paint and click handlers, and the long run of toolStripMenuItem and splitButton click handlers. The attribute sits on the same line as each signature, and System.Runtime.CompilerServices is imported only so the short name resolves. The same pattern runs through the other classes. One method, LoadSettings in AcadNativeMethods, even has a summary whose only job is to explain the attribute: it keeps the method as its own frame in stack traces.

Nothing here needs that guarantee, as far as I can tell. Most of these methods are reached through delegates, from WinForms events, timers and AutoCAD's DocumentCollection and Database events, and the JIT does not inline a target called through a delegate anyway. The attribute therefore does nothing for most of them. For the small non-virtual helpers and the property getters in the resources class, it only blocks an optimisation the runtime would otherwise be free to make. Dispose is an override, and virtual calls are generally not inlined either. The attribute is noise, and in designer-shaped members like InitializeComponent it is also likely to be lost or to cause conflicts whenever the designer rewrites the file.

The one real risk is code that depends on frames being present. I mean calls such as StackTrace, MethodBase.GetCurrentMethod or Assembly.GetCallingAssembly, or logging that reads the caller's name. I still need to search the project for those before I strip the attribute. If something like that exists, the right move is to keep the attribute on that single method and leave a comment explaining why, not to keep it everywhere. The LoadSettings summary gives a stack-trace reason but names no consumer, so I am treating it as explanation rather than a requirement. The summary goes once the attribute goes, because it would describe something that is no longer there.

I will remove the attribute outright rather than replace it with anything, such as AggressiveInlining or a shared alias. The goal is ordinary code with default JIT behaviour, not a different hint. In files that used the short form, I will remove the using System.Runtime.CompilerServices directive. First I need to check that nothing else in each file relies on that namespace, for example caller-info attributes or RuntimeHelpers. If something does, the directive stays. System.Runtime.InteropServices stays in the bar form, since the native calls still need it. Files that wrote the fully qualified global:: form have no import to drop, so only the attribute lines go.

Every method body, signature, access modifier and comment stays as it is, including the notes on HzChar's 32-byte limit, the fold arrow literal and the tooltip literals the split buttons compare against. Logic errors elsewhere are a separate concern and I will not touch them here. The change is purely declarative, and it has to reach the other forms, the settings class, the comparers and the generated resources class so the project ends up consistent.

For verification, the project should build with no new warnings. A search for NoInlining across the sources should come up empty, apart from any method I deliberately keep after the stack-trace check. A manual pass in AutoCAD should show the bar behaving as before. Opening, activating, saving and closing drawings should update the tabs. The context menu should act on the tab under the pointer, and fold and unfold should resize the form. The split buttons should remember their last tool, and the settings dialogs should still write their values.